Setting an element's text through the SDK never reaches the native worker: attribute 10 is always sent as 0 in place of the caller's text. Reading an element's font also goes wrong when the native call fails, because the code still builds a Font from the returned handle and deletes it. Text should reach the native side, and failed font reads should not touch the handle.

Right now the text setter checks rc from the earlier call, then calls WrkrPrgSetElementAttributeString with attribute id 10 and a literal 0, even though lclText holds the value to send. The comment above it even says it is sent as 0 here instead of lclText. So the native element never gets the text. The fix is to pass lclText and update the comment. I should probably confirm the import's declared parameter type accepts a string and marshals it the way the native side expects.

In the font getter, WrkrPrgGetItemFont fills hFont, and then Font.FromHfont and DeleteObject run before rc is checked. If the call fails, hFont is probably zero or garbage, so FromHfont can throw and DeleteObject gets a handle we don't own. I'll guard both with rc == 0 and leave the existing rc != 0 error path as it is. I won't restructure it into an else. The cached Font that gets replaced without being disposed is still an open issue. Tests should check that setting the text and then reading it back gives the same string, and that a failed font call goes through ErrorHandler without throwing from FromHfont.